Updating a conto currently fails outright: AggiornaConto throws instead of rebuilding the account. Users need it to assemble the full historical account, in euro, from every non-empty quarter up to the chosen year and quarter. It should produce the movements, the scalare, the availability dates, the postergati carry-over, per-quarter consistency, the final balance, and the cost and paper-competence lists. Quarters entered in lire must be converted, and any later quarters must be flagged as out of date. It also needs a silent mode for batch use and an optional licence validation.

Right now AggiornaConto only throws NotImplementedException, so nothing downstream ever gets a rebuilt account. The class already holds everything the rebuild needs. There is the two-dimensional m_lista_trimestri indexed by (anno − 1900, quarto − 1), the account-level lists and binding lists with their Flush helpers, and state fields such as m_anno_ultimo_aggiornamento, m_saldo_finale_movimenti, m_conto_completo and m_ultima_data_possibile. The missing piece is the orchestration that walks the quarters in time order and fills those fields coherently.

The method starts with a disposed check. If the caller asks for it, it then runs the existing licence validation call and stops with its message if validation fails. Next I collect the allocated, non-empty quarters from index 0 up to (anno − 1900) * 4 + quarto − 1. Cells may hold quarters that were already destroyed, but those report IsEmpty, so the filter handles them. If no quarter is collected, I warn and return False. If the span from the first to the last collected quarter is larger than the count, there are holes. In that case I ask the user whether to continue. In silent mode I skip the question and proceed, because silent mode takes the answer that does not block.

Each quarter goes one of two ways, depending on tipo_inserimento. For a movements quarter, I clone its movements into the account, convert them if the quarter is in VALUTA_LIRE, and rebuild the scalare from the movements. For a scalare quarter, I clone and convert its rows, sort them by valuta, and push each through inserisci_riga_scalare, which generates the movements. I use offset_posizione for the running position and keep offset_precedente so that CommittDaContoAggiornato can map the quarter's own rows back. I feed movements into the scalare in one case and scalare into movements in the other, instead of using a single path. The reason is that each quarter's source data must stay authoritative for how it was entered.

Postergati are the subtle part. First I remove the variation already carried by rows whose valuta falls after the quarter's end. Then, only if what remains exceeds 100000 in absolute value, I decide who absorbs it. If the next quarter is in the set, is scalare-type and has rows, it absorbs it. Otherwise I add a fictitious row on the day after quarter end. The four counters go to genera_stringa_postergati so the user gets one summary instead of a message per quarter. The next quarter after a Q4 is the next year's first cell, and I guard the year 2100 boundary so I never index past the array.

After the loop I call the parameterless CommittDaContoAggiornato on every non-empty quarter after the target, so they show as needing an update. Then I record the last updated quarter, insert the quarterly riprese, and call Finalizza_conto. After that I compute the final balance from avere − dare and sort the movements. I ask whether the conto was closed. If postergati remain, I also ask about closing NUMERO_GIORNI_A_CHIUSURA_SCALARE days later. Silent mode never assumes closure. Any exception raised once the rebuild has started shows MSG0x0A06 unless silent, and the wait cursor is always restored in Finally. I still need to confirm that the helpers I call (the comparatore predicates, Converti_Lira2Euro overloads and Ultimo_giorno_finale) have the signatures I expect.

Tests should check several things. Lire quarters must end up converted exactly once. A gap must be accepted silently and still produce consistent flags. Postergati at or below 100000 must add no row, while larger ones must add a row dated the next day, unless a following scalare quarter has rows. Later quarters must be flagged as not updated. A target of the last quarter of 2100 must not throw. Silent mode must leave m_conto_completo False and set m_ultima_data_possibile to the end of the last quarter.